The product-line export currently produces rows in which PrefixoErpOrigem is always 0 and IdAtributo is always empty. Both values already exist on the source rows, so downstream consumers cannot tell which ERP prefix or attribute a line belongs to. The export should carry the real values through.

There is a second problem. The repository entries that restrict which lines get exported are grouped by ETL type as well as filter and table. As a result, the same filter can show up as several groups, and those extra groups use up the row cap. Entries with the same filter and table should count once.

Right now the projection builds each ProdutosLinhas with a hard-coded PrefixoErpOrigem of 0 and leaves IdAtributo unset, so it comes back null. CodLinha, Dataparatransferencia and Linha come straight from the entity. FiltroRep is formed as "LINHA=" plus LINHA, and TabelaRep is the fixed string "OMNI_PRODUTOS_LINHAS". The source entity has ID_BELTARO and ID_ATRIBUTO columns, and those are what the two missing fields should reflect. The zero and the null are placeholders that lose information before the data leaves this query.

In OnSearching, the subquery over LJ_ETL_REPOSITORIO first filters on table "OMNI_PRODUTOS_LINHAS", on DATA_HORA_CRIACAO being at or before dtHrLeituraRepositorio, and on VERSAO equal to versao. It orders by ID, groups by FILTRO, ID_ETL_TIPO and TABELA, and applies Take(topRow). The join only compares FiltroRep and TabelaRep, so ID_ETL_TIPO never takes part in matching. Keeping it in the key does cause harm, though. A filter that has entries under two ETL types yields two groups, which takes two of the topRow slots, and the join then returns the same entity twice. I'm removing ID_ETL_TIPO from both the group key and the select, so that one filter/table pair is one group. That fits what the existing comment already says about duplicates collapsing.

I could instead keep the ETL-type grouping and deduplicate afterwards with Distinct on the joined entities. That would leave the topRow cap counting the wrong thing, so changing the key is the more direct fix. I'm also updating the comment so it no longer says the grouping is by ETL type, and so it says the two fields are read from ID_BELTARO and ID_ATRIBUTO.

There are some edge cases to check. ID_BELTARO and ID_ATRIBUTO need types that assign cleanly to PrefixoErpOrigem and IdAtributo. If either column is nullable while the property is not, the projection may fail to compile or throw at materialization, so I need to look at both definitions. Rows where ID_ATRIBUTO is null will still give a null IdAtributo, which is fine. The ordering by ID happens before the grouping, and whether the provider keeps that order through the group is provider-dependent. That was true before this change too, so I'm not altering it. The redundant where clause comparing entity1.TABELA to entity0.TabelaRep stays as it is.

A test should seed source rows with distinct ID_BELTARO and ID_ATRIBUTO values and assert that they appear in the projected output. It should also seed repository rows that share FILTRO and TABELA but differ in ID_ETL_TIPO, and assert two things: each matching line is returned only once, and with a small topRow, distinct filters rather than per-type duplicates fill the cap. Consumers that relied on PrefixoErpOrigem always being 0 probably need a look as well.